The Equipos screen lists equipment from the old Cpu table. The equipment records actually live in nucleo, and nucleo stores four of its fields in enciphered form, so the list is out of step with the data the rest of the program uses. Worse, the two refresh paths after enabling or disabling a machine read through a different query helper than the initial load. The screen should list the nucleo rows with those fields readable, and show the same data on first load and after each enable or disable.

Right now the form's load fills DataGridView1 from "select * from Cpu" through selectdtc. The two branches that call DEActi.habilita(ide, hab) and then refresh both run "select * from cpu" through selectdt instead. So the grid reads a table that isn't the source of truth, and it may even come through a different connection depending on the moment. The real rows are in nucleo. Its columns grano, river, muni and mozo (positions 1 to 4) hold Cifrar output, so simply pointing the query at nucleo would fill the grid with unreadable text.

I'll point all three queries at nucleo and use selectdtc for all of them. Then I'll pass the resulting DataTable through a small private helper that walks each row and replaces columns 1 to 4 with Descifrar of their string value. I could decipher inside the SQL or in the grid's cell formatting, but Descifrar only exists in .NET, and doing it once on the table keeps EstiloDatagrid and the row click untouched. The click reads values from the row, and those will now be the plain ones. I still need to check that habilita expects the plain value rather than the stored cipher text.

Edge cases need care. Rows with NULL in those columns become "" before Descifrar, and I need to check how Descifrar handles an empty string. The loop depends on column order, so if nucleo's layout changes, the wrong fields get deciphered. Other places in Dlogin that read muni also need a look so they interpret it the same way. A test should load the form against a few enciphered nucleo rows and confirm the grid shows plain values for those four columns. It should also confirm the other columns are unchanged, and that the grid looks the same after enabling and after disabling a row.